When colour adjustments are saved, a part's recoloured glyph image is lost. Parts such as the combo box drop-down button carry a glyph image alongside their regular images. Colorizing changes it in memory, but saving neither writes it to the output folder nor stores it in the skin file's image table. Saved skins should keep the recoloured glyph just as they keep recoloured images.

The part's save routine writes ImageFile1 to ImageFile5 when _glyphsModified is set or when the part's GlyphType is not ImageGlyph. That second condition exists because ColorizeImages marks those files only in _imagesModified. Each file goes to imagePath plus its name and into file.Images as base64. GlyphImageFile never gets the same treatment, so its recoloured bitmap stays in memory. The file keeps the old base64 string, and nothing lands in the folder. I plan to handle GlyphImageFile inside the same guarded block, before ImageFile1. It uses the same Convert.ToArray, File.WriteAllBytes, Convert.ToBase64String steps, keyed by GlyphImageName, and it is skipped when the file is null. A separate flag would be a possible alternative, but it would only repeat the existing guard. I'll update the comment to say GlyphImageFile is a glyph.

For the test, I'll extend the colorizer test so it also colorizes "combobox.dropdownbutton" and records file.Images["down.png"] beforehand. After ApplyChanges into a fresh temp folder returns true, the test should check that the stored string differs and that its decoded bytes equal the bytes of down.png in the folder. That down.png is the drop-down button's glyph is probably true, but I still need to check it against the test skin.